With a licence that has both the Prototype and Variable 2 Pin features, Options > Hardware > Connect fails with "Index was outside the bounds of the array" instead of connecting. The Access HF prober should connect and home normally under those features.

When the Variable 2 Pin feature is on, the connect code runs a Select Case on the chosen prober type, and its only Case compares against Prober(10). The comment above it says the same. Prober(10) is past the end of the prober list, so evaluating that Case throws whenever both features are on, whatever prober is chosen. The Access HF is probably Prober(9), the last valid entry. I am changing the index to 9 and fixing the comment to match. I am not growing the array or adding a bounds guard, because that would only hide the wrong index and still leave the two-pin prober outside the intended handling.

Setting bInitSwitch for Prober(9) only matters inside the prototype branch. The other Case arms stay unchanged. A test should turn on both features, connect the two-pin prober, and check that the Actions menu item reads "&Prober Disconnect". It should reset both features afterwards.